The upgrade-car lure tests in ShopTests set up their precondition by writing an empty stats entry for "Ladder1_1" straight into the profile, and the lure's mission is a stray LevelData with no chapter. This does not show that the lure appears after a player actually loses the first chapter's race. The setup should reach the garage the way a player does, by really losing that mission, so the tests cover the real flow.

Today Lure() calls StartSettings, loads the Garage scene, and then inserts a new NetworkModel.LevelStats under "Ladder1_1" by hand. It points lure.mission at a LevelData hanging off a bare "Chapter1" GameObject that is not a LevelsSequence. So the stats entry never comes from RaceStats, and the mission belongs to no chapter. If the lure's trigger depends on the mission being in a sequence, or on fields RaceStats fills in such as IsWon or LastDate, the test does not exercise it. I would rather drive the real path than keep adding fields by hand. I build a LevelsSequence named "Chapter1", mark it DontDestroyOnLoad so it survives the Race and Garage loads, and add a "Ladder1_1" mission with carClass Chapter1. I start it with ActionButton.LoadScene("Race", mission) and run RaceTests.PlayRace(10f). The comment will call this a lost race, which probably relies on the player not succeeding in that time; that still needs a check. Then I load Garage and reuse the same mission for the lure.

RaceStats currently sets LastDate from Notifications.GetGlobalTime(). I am switching it to UnbiasedTime.Instance.Now().ToUniversalTime().Ticks, probably so a real race finish gives a timestamp the lure's time check can rely on in tests. The tests should confirm that the lure shows, and that its button appears, only after this genuine loss.